In the home screen drawing code, some local variable names are misleading or misspelled. `ratingPositon` holds where the progress points are drawn, not the rating, and `goldpPosition` has a stray letter. Names like these make the room drawing code harder to read and maintain. Local names should describe what they actually hold, and nothing visible on screen should change.

In the home screen's draw method, two `Vector2` locals are built from `Layout.currencyIconPosition` and `Layout.goldIconPosition`, each offset 100 to the right of the icon's center. The first, `ratingPositon`, is passed to `DrawTextInColoredCenteredOnWith` along with `userAccount.progressPoints`. The rating itself is `userAccount.MMR`, and it is drawn at `Layout.ratingTextCenter`. So the name points to the wrong value and is also misspelled. The second, `goldpPosition`, is just a typo. I am renaming them `progressPointsPosition` and `goldPosition` so they match the values drawn there.

I am choosing to rename rather than inline the vectors into the calls. Keeping the locals leaves the two offset calculations next to each other at the top of the method, where they are easy to adjust. The same cleanup runs across sibling room and animation classes. `temp` becomes `card`, `cardInSlot` becomes `spriteInSlot` because it holds a sprite, and `startOfHand` becomes `startingHitbox`. An unused `timeText` local goes away, and a helper's throwaway local is inlined. This is naming only: no arithmetic, call order, font or color changes. The compiler will catch any reference I miss. Automated tests add little for a rename. A quick visual check that the gold, progress points and rating text still appear in the same places is enough.